In the Set Sphere Work Offset form, typing in the X, Y and Z offset boxes or in the point-count, lower-angle and upper-angle boxes has no effect until something else refreshes the form. Edits should take effect right away so what is shown matches what was typed.

The SetSphereWorkOffset form has a TextBoxs_TextChanged handler, but the six inputs — tb_offsetx, tb_offsety, tb_offsetz, tb_NumberofPoints2, tb_LowerAngle2 and tb_UpperAngle2 — are probably not wired to it. These controls seem to be a custom text box that raises its own TextChangedEvent, and the designer-generated hookup for it likely got lost or was never made. So the handler never runs while the user types.

I'll subscribe all six in the constructor, right after InitializeComponent, where the controls already exist and before SetTopLevel(false) and the hosting setup. I'm doing this in code rather than re-adding it through the designer, so a later designer regeneration doesn't silently drop the hookup again. Nothing else needs to change. A test should edit each of the six boxes and check that TextBoxs_TextChanged fires once per edit. It should also check that building the form doesn't subscribe the handler twice, which would happen if the designer file already wires any of these.